The ray-probe code in WallRay, heroattack and the enemy scripts is cluttered. It rebuilds Vector3 values that already exist and parks values in temporaries only to return them or never use them. That makes it harder to read and maintain. Tidy it up without changing any raycast, debug-draw or spawn behaviour.

In WallRay.Update the ray origin is built twice as transform.position plus a fresh new Vector3 made from FrontOffSets.x, .y and .z. That is the same value as FrontOffSets itself, assuming FrontOffSets is a Vector3, which the member access suggests and which I still need to confirm in the declaration. The same pattern repeats for the front, right and left probes in heroattack. EnemyController copies transform.position into a new vector and stores the instantiated object in a variable nobody reads. StillEnemy.CalculateDistance keeps the result in a local only to return it.

Adding the offset directly gives the same origin, so I will do that and nothing more. The odd reach in WallRay stays as it is, with the debug line drawn at 0.5 and the cast going out to 1, because changing it would alter gameplay. The "DP" name check stays too. Tests, or a quick play check, should show the same hits and spawns as before.